When catalogue rows go into the offer cart, each item becomes one line with only style, model name, description and the three prices. The partner cannot see which sizes exist or how many pieces are in stock, so offers are built blind and Order Upload later finds the gaps. The cart should show each item's category in place of the description, and keep its material description, material codes and available sizes. Under each item it should list one row per size from the current stock report, with EAN, ITEM, size and pieces, so offers reflect real stock.

Today ButtonAddToCart_Click walks the selected rows of DGSeznamVyber and adds one green row each to DGpolozky. It copies catalogue cells 0, 1, 2 and 11 and the three prices from cells 5 to 7, leaves cells 4 and 5 empty, stores the downloaded ICO path in the Tag of cell 0, and keeps the item code in the row Tag. Nothing about sizes or stock reaches the cart, and the description in cell 11 is all the partner sees besides the prices.

The size data already exists: Order Upload checks orders against the stock report on SharePoint. I download that same STOCKREPORT_NORMAL.xlsx into STOCK.xlsx in the startup folder and open it with ClosedXML. I do this once per click, not once per item, and I do not cache it, so the numbers match what Order Upload will check against. Running the size lookup when the offer is exported would be simpler, but then the user could not see the size rows in the grid or remove them before upload. So I put them in the grid right after their item.

For each selected item I take the used rows of the first sheet whose fourth column, ITEM, begins with the item code. The green row now carries the category from cell 12 in place of the description. The Tags carry the extra data without adding visible columns: cell 2's Tag gets the material description from cell 14, cell 4's Tag gets the size names joined with ", ", and cell 9's Tag gets the material codes from cell 15. After it comes one plain row per matching report row, with the EAN from column 6, ITEM from column 4, size from column 3 and pieces from column 5. Those rows have no row Tag and are not green. Removal and export will have to tell them apart from item rows by that. The export writing size headers with stock counts probably needs a look to use these Tags.

Edge cases: the match is a prefix test, so an item code that is a prefix of another item's code would pull in the other item's sizes too. The report's header row would only match an empty item code. An item with no stock rows still gets its green row, with an empty size list. A download failure or a locked file should not leave a wait cursor behind. So the whole body goes in a Try with the cursor reset in Finally, and any error goes to a MsgBox titled with the handler name.

I also set PromoBASIC, PromoCOMMISSION and PromoPREORDER to their literal names when the form loads, so code that compares against them has values on this form. The offer-layout test in OrderUploadTests moves out, and its helpers OpenFile, Sheet and Rows become Friend so the offer tests can reuse them.

The offer test should pin the row count after adding items with sizes. It should check the category, the size list Tag, the material description and material code Tags on the green row. It should check that the rows right after an item hold EAN, ITEM, size and pieces in cells 1, 2, 4 and 5, and are not green. Removing an item together with its size rows should drop the count accordingly, and the uploaded workbook should show the sizes in its columns I to K.